When I come back to the operations page, for example after opening the help page and returning, the list of operations is not the same as the one I had before. It shows a different set of rows, in a different order, instead of the operations for the user-type target shown on the page. The list should always show the operations for that target, so leaving and coming back gives the same list.

Right now the page fills two controls from the same cached stream, Settings.svDF_ABC_30_Streem. The picker slcOpraSP takes rows with INTX_C == 0, ordered by INTX_B and then INTX_A. ItemsListView starts with rows where INTX_C == 1, ordered by INTX_A and then INTX_B. The comments in the code say that GetOpByUsrTyp later replaces the list with INTX_C == 0 rows filtered by the target. So whenever this loading code runs again, which probably includes coming back from the help page, the list falls back to the INTX_C == 1 set. That set is unrelated to the target and sorted in the opposite key order, so the user loses the target's list.

I'll make the initial list use the same query GetOpByUsrTyp uses: rows where INTX_D equals the target in EntUsrTypXTrgt and INTX_C == 0, ordered by INTX_B then INTX_A. I'm not adding another call path. Calling GetOpByUsrTyp from here might have side effects that are worth checking first. If EntUsrTypXTrgt.Text isn't numeric, Convert.ToInt32 throws, and the existing empty catch leaves the list as it was. I'll also remove the outdated comments about disjoint subsets. The test should open the help page, return, and check that the list still has the same 7 visitor operations it had before leaving.